Tests leak game state into each other. The test host resets only the flag tables between tests, so other static fields, such as the sound channel cursor and the maze run, keep values from earlier tests. Each test should start from the same static state a fresh program has, without needing per-test cleanup.

Today the Host static constructor walks only the static fields of _Flags. It snapshots each one that is neither literal nor readonly, and Copy clones arrays so the snapshot is not shared. Anything static on other game types survives across tests. Because of this, PuzzlesIIITests has a Dispose that reaches into fxPlayer._audioIndex through reflection and calls laberintoManager.Reset(). That fix is per-class and per-field, so it breaks whenever a new static shows up.

I'd rather snapshot every static field in the game assembly, found through typeof(_Flags).Assembly. Then the hand-written Dispose can go. I'll skip open generic types, since their fields can't be read without type arguments. I'll use DeclaredOnly so each field is picked up once, on its declaring type. Readonly fields remain excluded. That means state mutated inside a readonly collection isn't restored, which probably still needs a look.

A test should change _audioIndex and the maze state, then check the next test starts from the initial values.